In the multi-select tip popup, the Cancel button does the same thing as the OK (confirm) button and runs the selection handler. Cancel should close the popup without applying the selection, so users can back out of a choice they don't want.

The tip-select template in QtMpSelectStandard.htmlTipSelect gives both buttons the same onclick, the $JsSelect$ placeholder. So btnMpTipSelectCancel$GridID$ runs the select script exactly as btnMpTipSelectOk$GridID$ does. That is the bug: it is probably a copy of the OK button whose handler was never changed. The fix is to give Cancel its own handler that only closes the dialog. The template already names the container QtMpTipSelect$GridID$, and the existing test shows the script targets that element with jQuery. So I call $( '#QtMpTipSelect$GridID$' ).dialog( 'close' ) inline rather than adding a new placeholder.

Because $GridID$ is still a token, the existing replacement should fill it in. I still need to check that the replacement covers the whole template string. The handler must use only single quotes, so the double-quoted onclick attribute stays valid. The test should pin the exact Cancel onclick text in the raw template. The existing checks on quoted name attributes and balanced div tags should still pass.